The ALREREL communication code carries many casts that do nothing: the receive-buffer position is cast to int on every float read, a float result is cast to float again, bytes are cast to int or byte where the types already match, and the hysteresis calculation casts values to float. This clutter makes it hard to tell which conversions matter and draws redundant-cast warnings. I want these conversions gone across the measurement parsing, output configuration and date reading. The values the device returns and the bytes sent to it must stay exactly the same.

In the big switch over Messgroesse, every branch reads its value with LeseFloatAusEmpfangsbuffer((int)startPos). This covers pressure, mass flow, standard flow velocity, temperature, volume flow, their Min and Max variants, customer volume, the temperature measuring range, customer reference temperature and pressure, and pressure offset. Each result goes into the matching ALREREL_ field and is traced. The reader itself passes startPos straight to BitConverter.ToSingle, which takes an int index, so its parameter is probably int. The caller's startPos is most likely already int too, which means the cast does nothing.

Nothing is broken here. The work is cleanup. The casts hint that a type conversion is happening when none is, so a reader looking at the buffer offsets has to stop and check each one. I am removing them so the code says what it does, and the compiler keeps checking that startPos is an int. If startPos is not int, for example a uint or long, the build will fail at these call sites. That failure is useful, because the cast would otherwise have silently truncated the value. I will check how startPos is declared before relying on this.

The same kind of cleanup applies in the files that change with this one. In the float reader, BitConverter.ToSingle already returns float, so the (float) does nothing. In the date reader, the month and day bytes widen to int implicitly for the DateTime constructor, just as the year byte already does in m_Antwort[posJJ] + 2000. In the output configuration commands, relaisMode and mg go into m_Befehl[6] and m_Befehl[7]. Dropping the (byte) there only compiles if both are already byte, so the compiler confirms it for me.

The hysteresis lines need the most care. ALREREL_A1Hysterese1TM and the related fields are computed as fHyst1 / (fBereich / 100). Removing the float casts keeps the same result only if fHyst1, fHyst2 and fBereich are already float. If fBereich were an integer type, fBereich / 100 would become integer division and the result would change, possibly to a division by zero for small ranges. The guard fBereich == 0 ? 1 : fBereich only protects against a zero range, not against that. I need to confirm the declarations of those locals before touching the lines. The names suggest they are float, but I want to check rather than assume.

I am deliberately not reshaping the switch, for example into a table that maps Messgroesse to field and label. That would be a larger change with its own risk. The goal is only to drop redundant conversions. The trace output stays as it is, including the slightly different indentation on the Kundenreferenz and Druckoffset lines. The NaN-to-zero handling in the reader and the exception catch around DateTime construction are also untouched.

For testing, I would feed a fixed response buffer containing known IEEE floats at the expected offsets and check that every Messgroesse branch stores the same value as before, including a NaN payload that should come back as 0. A date test should build the same DateTime from fixed year, month and day bytes. A hysteresis test should use a non-round range, so that any accidental integer division would show up, and compare the result to the float computation. The configuration command test should confirm that bytes 6 and 7 of m_Befehl come out unchanged for each relay mode and measurement quantity.